The drift-stop checks in the car controller read tuning values from RaceConst under opaque names like cpm, cpn and cpo. Nobody can tell which threshold is which when tuning drift behaviour, so the code should refer to these values by names that state their meaning.

Two methods in WMCar_1 stop a drift when the player's steering stays low for too long. The no-steer check calls StopDrift(1f, 0) once driftNoSteerTime exceeds RaceConst.cpm while steer is strictly between -0.1 and 0.1. UpdateDriftSmallSteerTime uses a band defined by RaceConst.cpo and calls StopDrift once driftSmallSteerTime exceeds RaceConst.cpn. From these uses, cpm is the no-steer time limit, cpo is the small-steer band, and cpn is the small-steer time limit. The names say none of that, which makes tuning error-prone.

I'll rename them in RaceConst to DRIFT_STOP_NOSTEERTIME, DRIFT_STOP_SMALL_STEER_VALUE and DRIFT_STOP_SMALL_STEER_TIME and update these references. Their values, the strict comparisons and the fixed 0.1 band stay as they are, so behaviour doesn't change. Renaming the constants at their source is better than adding local aliases, because any other caller would still see the opaque names. Those other users, probably other car classes, still need checking and updating so the build compiles. A test should confirm that drift stops at exactly the same thresholds as before.